The kept-items range of `RemoveCollItemWrapper<T>` comes back as the project's own `Indexoffset` type. That makes it awkward to use with spans and other .NET APIs that take `System.Range`. It should return a standard range that callers can slice with directly, and `SliceOf` should still work on it.

Right now `Standbereich()` builds `new Indexoffset(new Index(0), _Depth)`, a start plus count covering the kept prefix. Callers then have to go through `SliceOf`, which turns `bereich.Start.Wert` and `bereich.Count` back into `span.Slice`. A `System.Range` carries the same information, so I'll return `new(0, _Depth)`. Callers can then write `span[range]` or pass it to BCL APIs without converting.

Any caller that chains `.SliceOf(span)` on the result would break, so I'll add a `SliceOf<T>(this System.Range, Span<T>)` overload that simply indexes the span. I'll keep the `Indexoffset` overload for other users. Callers that read `.Count` or `.Start.Wert` from `Standbereich()` still need a look, because `Range` has neither property. A test should check that slicing the wrapped span with `Standbereich()` gives the same elements as `Stand()`, including when `_Depth` is zero.